The shared location descriptor and section rotation enumerations have been consolidated across the connection framework, and this splice joint still refers to the old, joint-specific names: a "shear splice filler" descriptor for every plate, separate "bolts over beam left/right" descriptors, and an old name for the 180 degree rotation. The joint should use the common vocabulary that other joints now use. Plates should carry the default location description, the two beam bolt groups should keep distinct left and right descriptions, and only a 180 degree beam rotation should mirror the drawing. This keeps the project building and keeps element reports consistent across joints.

Right now AddPlatesElement labels every plate it adds with LocationDescriptors.Description(PlateLocationDescriptor.ShearSpliceFiller). That covers the main splice plate, the left and right fillers when HasLeftFiller or HasRightFiller is true, and the second set when DoublePlate is set. So even the main plate is described as a filler, which was always a little odd. The bolt groups in the same area use PlateLocationDescriptor.BoltsOverBeamLeft and BoltsOverBeamRight. FlipLeftBeamHorizontally and FlipRightBeamHorizontally compare against SectionRotationAngle.Rotation180.

The need comes from the shared enumerations being reworked. Other joints are moving to a common set of names. The end plate joint now passes LocationDescriptors.Default instead of LocationConnectorDescriptions.Support, and tests SectionRotationAngle.Angle_180 instead of FA180deg. The bolt group joint uses LocationDescriptors.Default instead of eLocation.MemberGroupCentroid. Once those shared definitions change, this file's references to PlateLocationDescriptor and Rotation180 probably no longer resolve. It has to move to the same vocabulary or the project will not build.

For the plates I am switching every call to LocationDescriptors.Description(LocationDescriptors.Default). I considered keeping a filler-specific descriptor for just the filler plates. However, the other joints collapse their per-joint descriptors to Default, so a special case here would reintroduce the fragmentation the consolidation is removing. The plate description strings (Description, LeftFillerPlateDescription, RightFillerPlateDescription) already tell the main plate and fillers apart, so the location field does not need to.

The bolts are different. The left and right groups are both tagged ElementLocations.BeamSide, so the location descriptor is what tells them apart. Collapsing both to Default would make them look identical in the element list. I am mapping them to LocationDescriptors.Left and LocationDescriptors.Right to keep that distinction.

The flip methods only need the renamed enum member, Angle_180, which matches what the end plate joint now uses. Their behaviour stays the same: only a 180 degree rotation returns true, and every other rotation is drawn unflipped, as the comment says. The plate dimensions, bolt counts, GetBoltLength per side, and ElementLocations arguments also stay the same. Only the description argument changes.

Since the whole shared enumeration moved, I still need to look at other joints and helpers that may reference PlateLocationDescriptor or the older rotation names, and at any code that parses descriptor text. That text now reads as the default description instead of the filler one, and a report or comparison keyed on the old wording would shift.

A test should build the element list for several configurations. These are a plain plate, fillers on one side and on both, and DoublePlate with fillers. In each case it should check that the number of plates is unchanged and that each plate carries the Default description. It should also check that the two beam bolt groups carry different descriptions, Left and Right. Finally, it should pin down that the flip methods return true only for Angle_180 and false for the other rotation values.